With AutoSave on in the Dictionary window, just clicking an entry in the list changes the ROM. Showing the entry clears the text box first, and that clear gets saved over the entry. Choosing an entry should only display it. Only real edits should be saved, so browsing the dictionary cannot damage data.

When DictList's selection changes, DictList_SelectedIndexChanged sets DictBox.Text to "" and then calls SpecialDisplay to fill the box from BigArray. Every one of those writes raises DictBox_TextChanged. When DictAutoSave is True, that handler copies DictBox.Text into BigArrayMod at the selected index and calls SaveDictionary. So the clear writes an empty entry to the ROM. Whatever SpecialDisplay writes into the box on its way to the final text can be saved as well. The current comment in TextChanged even says the clear on selection is saved.

TextChanged already tests DictAutoSave, so I'll turn that flag off for the length of the display and put the old value back afterwards. This needs no second flag. I won't give TextChanged a guard that compares the box with the entry, because the box shows escaped text such as "&NL" and not the stored bytes. I also have to update the comment in TextChanged so it says that showing a chosen entry is not saved. The test should turn AutoSave on, select an entry, then turn it off, and check two things. The box must show "a&NLb", and the ROM bytes at the text offset must still hold the entry as it was, with 0x90 between "a" and "b".